Parsing numeric values from API responses gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. Values like "12.5" must parse the same everywhere, whatever the device locale, so the displayed data is correct for all users.

Right now ParseObjTextToFloat turns its argument into a string with text.ToString(), and ParseStringToFloat calls float.TryParse(strValue, out value). Both steps use the current thread culture. On a locale where the decimal separator is a comma, a string like "12.5" either fails to parse or gets read as the wrong number. If the object is already a boxed double, ToString may also produce "12,5", and the API's dot-based format no longer matches. The API data is in a fixed format, so the parsing should not depend on the user's machine.

I'll pin both sides to the invariant culture. Convert.ToString(text, CultureInfo.InvariantCulture) formats boxed numbers with a dot. TryParse gets NumberStyles.Float together with AllowThousands and the invariant culture, so exponents, signs and comma thousand groups still parse. The empty-string branch stays as it is. The failure path after TryParse probably needs a quick look to confirm it still does what callers expect. A test should run under a comma-decimal culture such as de-DE and check that "12.5", a boxed double 12.5 and "1,234.5" all come out as the expected floats.